The test CollectorsGiveTheRectanglesUpdateAssignmentAndTheTextElementsText builds a visualization whose rectangle is probably bound to a variable dwFillColor, but the test project never declares that variable anywhere. A real project always has such a variable declared under the application, and the collectors probably look the variable up there while building the rectangle's update assignment. Without a declaration the test does not exercise the path a real project takes and may not yield the assignment it checks. The test project should declare dwFillColor as a DWORD global, the way a user's project would, so the test reflects real use.

Today the test class builds a TaskProject, adds a visualization under _p.Application and wraps it in GeneratedVisu. Nothing declares the variables the visualization refers to. The delegate side now exposes GetVariableDeclarationInfo and resolves variable arguments, and the CollectAssignments calls pass out parameters, so the collectors probably consult the application's declarations. An undeclared dwFillColor then likely gives no update assignment, or a different one from the one the test expects, so the test needs a declaration.

I want a real GVL object under the application, not a stubbed lookup. Faking the lookup would skip the code path a user's project runs through. The class already keeps factory GUIDs as static fields, so I add the GVL factory's GUID beside them. I create the factory through ComponentManager.Singleton, add the object with SystemInstances.ObjectMgr.AddObject under _p.Application, call ObjectCreated, then get the object to modify and write the declaration text into its interface's TextDocument before SetObject. I reach the Interface property through reflection and cast it to ITextVarDeclObject, because the GVL object's concrete type is unclear from here. That needs the Core, Core.Objects and VarDeclObject usings. I put this in a small AddGvl helper that takes the declaration text, so other tests can declare their own variables the same way.

Only this one test calls AddGvl. It declares dwFillColor : DWORD inside a VAR_GLOBAL block before the visualization is added. The order probably matters, so that the declaration exists when the visualization is generated. The test should still check that the rectangle's update assignment and the text element's text come through. The GVL is added inside _p, so Dispose cleans it up along with the project. If the reflection lookup of Interface ever fails, the test fails loudly rather than silently running without the declaration.